In EventScript, the private field `savedFloat` has a name that says nothing about its role. It holds how much time is left for one object to move toward another in the "are objects near each other" event step. Please rename it so its purpose is obvious to anyone reading the coroutine. Behaviour must stay exactly the same. This is a readability cleanup only.

`AreObjectsNearEachOther` loads `item.FloatParam` into `savedFloat`. Each frame it moves `ObjectParam1` toward `ObjectParam2` by `deltaMove`, waits for end of frame, and subtracts `Time.deltaTime`. When the value reaches zero or below, it snaps the first object onto the second. So the field is really a countdown of remaining move time, and I'll call it `moveTimeRemaining`. I'm keeping it a class field rather than turning it into a local of the coroutine. That would be cleaner, but it could change behaviour if two of these coroutines overlap on the same EventScript, or if other code reads the field. The aim here is a pure rename, so the field stays where it is.

The field is private, so nothing outside EventScript can reference it. I still need to check the rest of this class for other uses of `savedFloat`. Every occurrence I know of is in this coroutine: the initial assignment, the `<= 0` check, and the per-frame decrement. I'll rename all three and the declaration. The logic, the comparison and the tolerance check against `distanceToleranceForNearness` stay untouched. No new test is needed beyond confirming it compiles and that the nearness event still moves and snaps objects as before.